The method that writes a table's grid and cell widths into the Word output uses local variable names that no longer say what they hold. The margin-adjusted table width is called a "cached" width. A node is named as if it were a twips value. The autofit-to-window branch uses unclear "dwell" names. A horizontal-merge lookup is called `cellBorders`. This makes the width-scaling paths hard to follow and easy to break. Please rename these locals so each name describes its value. The generated document must stay exactly the same.

The method has several ways of scaling columns. A nested autofit-to-contents table gets a margined percent width, stored in `autofitCachedWidth` and flagged by `autofitCachedWidthApplied`. A percent-width table with no user width is shrunk to fit the page body or its parent cell. An autofit-to-window table shrinks its wide unsized "fill" columns. A sibling-aware pass fits columns above their media floors into `autofitCachedWidths`. Then a loop rewrites each `w:tcW` so the cells agree with the grid. The logic works, but the names mislead. Nothing is cached. `autofitCachedWidth` is the result of `GetMarginedPercentTableWidthTwips`, and `autofitCachedWidths` is the output of two chained `FitColumnsAboveFloors` calls.

The other names are just as unclear. `tableIndentTwips` is the `w:tblInd` XmlNode, not a number, and the same mistake appears in `GetMarginedPercentTableWidthTwips`. `pixelTableWidth` is in twips, since it is the point value times 20. `currentPageWidthCons` is simply the usable page body width. The window branch uses `dwellTableWidth`, `dwellCellBudget`, `dwellFloatingTwips` and `dwellLastNaturalTwips`. These are really the page body, the quarter-page threshold, the fixed columns' total and the fill columns' total. `siblingFittedWidths` is not a result at all. It holds the floors for the first fit pass. In the cell rewrite, `cellBorders` holds `w:hmerge`, and `restartedAutofitCachedWidth` is the summed width of a merged cell.

I am choosing plain renames. Adding comments would leave the wrong names in the code, and extracting helpers would change its structure and risk changing behaviour. The new names are `marginedTableWidth`, `marginedWidthApplied`, `fittedColumnWidths`, `tableIndent`, `tableWidthTwips`, `pageBodyTwips`, `fillThresholdTwips`, `fixedColumnsTwips`, `fillColumnsTwips`, `fillColumnsLeftTwips`, the `window…` loop names, `siblingFirstFitFloors`, `horizontalMerge`, `mergedFittedWidth` and `cellWidthTwips`. Every expression, comparison and attribute write stays the same.

The main risk is in C# scoping. `pageBodyTwips` will name a local in both the percent-width block and the autofit-window block. `tableWidthTwips` will likewise appear in the percent block and the margined-width block. This is legal only if each pair lives in sibling scopes and neither is declared in a scope that encloses the other. They appear to be separate `if` bodies, but I still need to check the braces, and the compiler will catch a clash. I also need to confirm that no new name hides a field or an existing local further down. `cellWidth` already names the `w:tcW` node, so the value becomes `cellWidthTwips` to keep them apart. `autofitLayoutWidth` and `autofitColumnIndex` keep their names because they are accurate.

The helper `GetMarginedPercentTableWidthTwips` gets the same `tableIndent` rename so the two places stay consistent. The comments already describe the behaviour in neutral terms, so they can stay as they are. Since the locals are private to the method, nothing outside needs updating. Still, I should search for any of these names in tests or nearby code, in case a comment or message quotes them.

Tests should show that the output is unchanged. For each path I want a fixture whose `w:tblW`, `w:gridCol` and `w:tcW` values match the current output exactly. The paths are:
- a nested autofit-to-contents percent table with a margin;
- a percent table that is wider than the page, both with and without `w:tblInd`;
- an autofit-to-window table with a fill column wider than a quarter of the page, plus a case where the fixed columns alone overflow;
- a table that triggers the sibling media-floor fit and has a horizontally merged restart cell.